The Scene 8 tests only reach the truck's key puzzle by opening it directly. Nothing drives the scene the way a player does, through its numbered buttons: climbing on Cream, the toolbox and wrong tools on the latches, the jump and lockpick, the birdhouse, the farmer feeding the cow, and Cream stealing his key. Skipping the puzzle, the closing cutscene's return to the main menu, and the second ending are also untested. I want tests that play both routes end to end and check the endings and achievements each one records, so regressions in this chapter's flow get caught.

Today the stage fixture places all twelve scene buttons in a row at x = 100·i, y = −60, with only the tube button moved to (560, −100), and none of them starts out shown. Chicky and Cream have only a handful of animation sequences, and the chicky subs are idle placeholders. The key puzzle tests therefore open the puzzle directly. One pushes the key with a drag of 60 and checks ACH5_04 and Chapter5_Ending1. The other flips the key, lets it bounce off a wall, resets, and quits back to "Main Camera". None of this proves the puzzle can actually be reached, and the endings and achievements outside the puzzle are never checked.

To drive the real flow, the fixture first needs a believable layout. Buttons 1, 3, 4 and 7 are offered from the start, and the others sit at positions that fit the story; the climb-down button in particular stands where Chicky climbs. The characters also need the behind-truck and birdhouse sequences, and Cream needs StealKey1 and StealKey2. That belongs to the stage setup. The tests then need a few helpers. The scene keeps its buttons in numbered fields, so Button(i) can look up "_button" + i by reflection; a dozen named accessors would just duplicate that. Use(i) waits until StageScene.Shown reports the button, lets it finish growing in, then taps it. Tapping too early would hit a button that is still scaling up, which is why the helper waits. PickTool opens the toolbox through button 7, waits for the tool's collider to enable, taps the tool and then OK. Switch swaps the active character, and WalkTo waits until the player's Movement stops walking.

The first-try test now takes the full route. Button 4 climbs onto Cream, and I assert Cream ends at x = 735. Then the tools. Hammer should play Fail_Hammer1 along with the S8_IncorrectTool sound, Top should give Unlock2, and Wrench after that should give Fail_Wrench2. Button 6, the jump, must stay hidden while only one latch is open. Btm then gives Unlock1_2, and jump plus lockpick should switch to "PuzzleCamera". After the key is pushed, the test waits for the cutscene collider, checks ACH0_03, taps, and expects the MainMenu level to load.

The failure test gains two checks. Quitting must not record Chapter5_Ending1. Reopening the puzzle and skipping it must record that ending while leaving ACH5_04 at 0, because the first-try achievement should not survive an earlier failure. The test's name changes to say that skip succeeds.

The second route gets its own test. It presets Chapter5_Ending1, opens the latches, lockpicks, and quits the key puzzle. The steal button (11) should then appear. As Cream, stealing should clear the farmer's key, set his clip to FeedCowLoop_noKey, and play S8_StealKey. Back as Chicky, the test unplugs the tube, picks the Bar, walks next to Cream, and uses the birdhouse and shake. Chicky should end up holding the key, visible again, with the ToolIcon_Key sprite showing. Climbing, jumping and unlocking should then record Chapter5_Ending2 and ACH5_03. Presetting the first ending probably matters to how the scene treats this second run; I should check what Scene8 does with that pref rather than assume.

Most of the waits are bounded RunUntil calls with generous limits, so a broken step fails at a named assertion instead of hanging. The remaining fixed RunSeconds delays cover animations that give no signal I can poll. Those delays may need tuning against the sequence lengths declared in the fixture.